Dragging along the time axis can pan the view past the start or end of the data. A strong drag toward one side should stop exactly at the data boundary, for example the start of the data, and never show empty range beyond it.

Today the horizontal pan takes the data-space offset and clamps it so that the scale rect's Left or Right stays within DataMinMax. Only after that does it multiply the offset by 1.5. The result can then reach past DataMinMax by up to half the clamped amount. The comment right above the multiply already admits this. So the clamp is correct, but it is applied too early. The fix is to apply the 1.5 pan gain first and run the existing Left and Right clamps on the scaled value. The pan speed stays the same, and the bound becomes exact. I prefer this to clamping twice or dropping the gain, because it keeps the one clamp path the code already has.

A test should zoom in, then do a long left drag across the time axis so that the unclamped offset would overshoot. It should then check that GetScaleRect().Left equals the data start exactly. In the demo batch that is 3 minutes. The Y offset passes through unchanged.